The enter-name window's tutorial analytics calls no longer match how the statistics API is used elsewhere. The events wnd_enter_name_open and enter_name_finish still need to be sent with their t_sec_total and n_enter values, but through the current SendEvent signature. This should line up with the other tutorial events in the Home UI.

Today, while QuestsUtils.InTutorial() is true, the enter-name window sends two events. On open it sends wnd_enter_name_open with t_sec_total, the whole seconds since Share.StartTime. On a successful rename it sends enter_name_finish with n_enter, which is _fails + 1. Both call Share.Statistic.SendEvent with three arguments: name, parameter key and value. The tutorial build-finish event in the Home scene is being moved to a four-argument form with a trailing false. These calls should follow the same pattern so the two tutorial events behave alike. I don't know exactly what that boolean controls, so I'll check the SendEvent definition before choosing false. My guess is that it marks something like an unbuffered or non-critical send.

The event names, the parameter keys and the values stay exactly as they are. Only the extra argument is added, and the tutorial guards don't change. I'll search for any other SendEvent callers still using the old form. A test should check that both events still fire only during the tutorial, with the same values and with false passed.